On a host's Alarms tab, an alarm the host has triggered (for example by entering maintenance mode) does not show when it was triggered: the time cell does not match the alarm's trigger time. Users need that time to read the alarm history.

AddSimpleTextSubItem builds a TextObject from the text it is given and attaches it to the cell. The alarm lists probably create that cell before the value is known and fill in the sub-item's text later. The drawn TextObject keeps its original text, so the time never reaches it. The method that sets text by index also copies obj.Text into the sub-item instead of the entry it just wrote into TextList, so the two can drift apart. A null text is stored as an empty string, and that should stay.

I could make every list pass the final text when it creates the cell, but that touches each caller. Instead, I'll give simple text cells a MultiLineIndex of -1 so they show their sub-item's text. I still need to confirm that -1 means this in TextObject. The setter will also write TextList[index] into the sub-item. The test should put host-41 into maintenance mode, wait for the single alarm row, and check that the object in column 4 has Text equal to the AlarmState's Time.ToString().